Printing the active child window crashes the application under Mono. The capture of the window is later rotated for the printed page, and libgdiplus falls over on it. Printing should work on Mono, and the page should still carry the window's resolution so its size stays right.

Today the print path grabs ActiveMdiChild and calls CreateGraphics on it. It then builds the capture bitmap with the Bitmap constructor that takes a Graphics, so the bitmap picks up that window's resolution. That bitmap is what the printing helper later rotates with RotateFlip. On libgdiplus a bitmap created from a Graphics crashes at that point. The simplest fix is to make a plain bitmap of the same client size and then call SetResolution with memoryGraphics.DpiX and DpiY. That keeps the DPI the Graphics-based constructor gave, which matters for how the image maps onto the page, and it avoids the construction path that breaks. On Windows the result should probably be the same as before.

The printing helper also needs a change. Under Mono, VisibleClipBounds on the printer graphics is empty, so DrawImage would stretch the image into nothing. When it is empty I fall back to PageBounds. A test should check that a printed window comes out at the expected DPI, in both portrait and landscape rotation, and fills the page on Mono.